In the hidden-object mini-games, the objects picked for a round are made tappable by looking them up through their translated word. That ties which objects respond to taps to the localisation text. The chosen objects should instead be enabled by a name that stays the same whatever the language.

After the objects for a round are picked, the loop calls gameController.EnableCollider with each chosen HiddenObject's translatedWord. StartGame has switched every collider off, so this lookup alone decides what responds to a tap. Keying it on display text is fragile. The match depends on the localised string, and two objects that happen to share a translation would both be enabled. The HiddenObject already carries hiddenObjectName, which is the natural identifier to key on. I will pass that into EnableCollider and update the comment to say colliders are enabled by hiddenObjectName.

The Debug.Log can keep printing translatedWord, because it is only diagnostic. The same loop exists in many of the other level games, and all of them need the identical switch. EnableCollider's own comparison probably also needs a look, to make sure it matches against hiddenObjectName. A test should check that only the chosen objects become tappable, and that this still holds under a different language setting.